The gcd and lcm helpers for arrays and fractions in MelriMex use opaque names like B5 for the running result and B6 for the loop index. That makes these short routines harder to read and review than they need to be. Please give the locals clear, conventional names so the code explains itself. Behaviour must stay exactly the same.

The four array helpers fold values together. Two compute a gcd over plain longs and over the X part of each Fraction. LcmOfArray and LcmOfFractions compute an lcm, the latter over each Y. The accumulator in the gcd routines is called B5, and every loop counter is called B6. Those names say nothing, so a reader has to trace each use to see that one is the running gcd and the other an ordinary index. I'll rename the accumulator to gcd and the counter to i. The lcm routines already call their accumulator c, so there only the counter changes. I'm not touching c, the parameter q, or the method names, to keep the change small and leave the public surface alone.

This is purely a rename and logic must not move with it. The gcd loops still start at 1 after seeding with Gcd(q[0], q[1]). That folds q[1] in twice, which is harmless, and the existing comment already says so. A single element still comes back as q[0] or q[0].X, and an empty array still throws on q[0]. The lcm's c * q[i] product is left as it is. The locals are method-scoped, so nothing outside changes. Existing tests should pass unchanged; if coverage is thin, a check for single-element, two-element and longer inputs would pin the results.